The multi-line text label measures every line again on each draw, although layout has already measured them. It also draws whatever the current lines are, even if they changed after the last layout. The label's size then no longer matches the text: lines can overflow the box or be aligned against the wrong width until the next layout. Drawing should show exactly the text and widths that the last layout sized the label for. Redrawing should not repeat text measurement that layout has already done.

Right now `LayoutSelf` loops over `lines` and keeps only the largest measured width to size the box: that width plus `Padding` on each side, by `font.Height` times the line count plus padding. `Draw` then loops over `lines` again and calls `font.MeasureText` on each one to work out the free space for centre or right alignment. This causes two problems. Measurement runs on every paint rather than once per layout. And `Draw` reads the live `lines` field, so if the array is replaced between a layout and a paint, the text drawn no longer fits the size that `SizeTo` set. The height comes from the old line count, and the alignment comes from widths measured against the old box.

I'll have layout keep a snapshot of the array it measured and the per-line widths, and `Draw` will use only those. Layout and drawing then stay consistent. Drawing falls back to the previous text until the next layout, and I prefer that to drawing new text in a box that is the wrong size. The maximum width for sizing comes from the stored widths through LINQ's `Max`, so the file needs `System.Linq`. `Max` throws on an empty sequence, so an empty array has to fall back to zero, which leaves a padding-only box as before. Both snapshot fields start as empty arrays, so drawing before the first layout draws nothing.

`Draw` still fetches its own font, so the cached widths are only valid if it is the same `MessageFont` that layout used. That probably holds, but it is worth a look. Tests should cover three cases: alignment offsets come from the cached widths, an empty line array still lays out, and replacing the lines without a relayout keeps drawing the previously laid-out text.